When building the email notification file name fails with an exception, the failure is only logged and the email is silently skipped, as if there were nothing to send. The caller should see this as a failure, so the email counts as not sent instead of being quietly dropped.

Right now PrepareEmailNotificationEmlFileName catches any exception, sets _result to string.Empty, logs it through Log4NetHelper.WriteExceptionLog and returns the empty string. The caller checks _mesgFileName with CheckNullEmptyString.IsNullEmptyString and only calls SendSmtpEmail when it is non-empty. So an exception and a legitimate "nothing to build" case look identical, and no error is raised. That hides real failures: a broken file-name step quietly suppresses notifications.

I keep the logging, since the method's own trace is useful, and add a bare throw so the stack is preserved and the caller's surrounding handling counts the email as not sent. Removing the catch would lose the log line. I also reword both comments: the empty-string check now means only "no name was built". I still need to look at the caller's enclosing try/catch to make sure it turns the exception into a not-sent result rather than crashing the monitor. A test should force an exception in name preparation and assert that it propagates, that it is logged, and that SendSmtpEmail is not called.